Re-opening the level menu while it is already open loses the gate: a gate tapped during that time brings back a level view instead of the gate. The callbacks passed to Show and Hide also don't reliably run. Screens that wait for the menu to finish animating need them to fire.

In UILevelMenu.Show, when the menu is already shown, it calls Hide with a delegate that re-calls Show(callback). The gate is dropped there, so the re-show always takes the level branch. On the normal path, callback is never handed to anything in the lines I'm touching: closeButton.Show() and closeButton.Hide() are called bare. That probably means the Hide callback never fires, and so the re-show delegate itself may never run. Fixing that needs both things.

I'll pass gate through in the retry and give the callback to closeButton.Show and closeButton.Hide. I'm tying completion to one representative animation rather than counting magnifyingGlass, mask and the rest. Those are called without callbacks and I assume they run in step with the close button. That assumption needs a look. A null callback should be fine, since other AnimateShownHidden users pass null freely. Tests should check two things. A Show with a gate while already shown must end in the gate view. The Show and Hide callbacks must each run once, after the close button finishes animating.